The column chooser currently uses the very same renderer object as the grid it was opened from. A renderer belongs to a single view, so sharing one between the two views can break drawing in the grid or in the chooser. The chooser should still look like its source grid, but it must not take over or interfere with that grid's renderer.

In Create, the chooser copies RightToLeft from the source TreeListView and then assigns treeListView.Renderer straight to treeListColumns.Renderer. After that, both views hold one renderer instance. A renderer is tied to one view and probably keeps per-view state or a back reference, so the chooser ends up painting through the grid's renderer, or the grid paints with state the chooser has left behind.

I want the chooser to keep the matching look without sharing the object. So I create a new instance of the same type with Activator.CreateInstance on treeListView.Renderer.GetType() and cast the result to ITreeListRenderer. I am not copying the reference, because that is the bug itself. There is one edge case: this relies on every renderer type having a public parameterless constructor, and I still need to check that. A custom renderer without one would throw at this point. The new instance also does not carry over any settings that were made on the source renderer. A test should open the chooser from a shown grid and assert two things: the chooser's renderer has the same type as the grid's, and it is not the same instance. It should also paint both views afterwards and confirm that no errors are traced.